The game speed bar's constructor relies on shorthand null-check and vector helpers that the GUI code is moving away from; the minimap has the same dependency. The speed bar should validate its arguments and set its anchor with standard .NET and Halfling forms, behaving exactly as before.

The GameSpeedBar constructor guards `game` and `gameGui` through a `NotNull` helper. It builds its `AutoSize.Anchor` with a `V2(0.5f, 0f)` shorthand, probably pulled in through a static import. The minimap's constructors are being changed the same way, away from `NotNull`, so this file should follow. I'll use `?? throw new System.ArgumentNullException(nameof(...))` for both arguments. I fully qualify the exception type because this file has no `using System`. The anchor becomes `new Vector2(0.5f, 0f)`, and I add `using Halfling;`, where `Vector2` is probably declared.

Behaviour should not change. `game` is still checked before `gameGui`, and the discard assignment for `gameGui` stays. That way a null GUI raises an ArgumentNullException naming the parameter, rather than a NullReferenceException on `gameGui.ToolTipLabelBelow`. A test should construct the bar with each argument null and assert ArgumentNullException with ParamName "game" or "gameGui". It should also confirm the anchor is still (0.5, 0).